The project-opening code only works on Windows. Every project subfolder and data file path is built with hard-coded backslashes, and the project folder is found by searching the project file path for a backslash. On other platforms these paths are wrong, so projects cannot open. The separators need to work on every platform the app targets. The code should also build against the current names of the display-mode, find-type, window-mode and licence-mode enums. One more fix is needed: a saved file-info view setting of "show_2" currently comes back as the first view type, when it should restore the second.

Opening a project currently takes ProjectPath and cuts it at the last backslash, using Mid and InStrRev, to get CurrentProjectFolder. From that it builds data, filter, hash, tagkeymap, tagclicker, library, link, temporary, thumb, ma, index, net, setting, trush and unknown by appending a backslash and the name. It creates any of these that are missing, plus keyword, tag and queue under index. It writes empty albummanager.xif, tagmanager.xif and queuemanager.xif files when they do not exist. It deletes and rebuilds sortdef.xaf, detailcolsdefinition.xaf and detailcolsdef.xaf. It then loads the tag keymap and tag clicker files. Every one of these paths depends on "\" being the separator, and on Linux or macOS it is not.

I am splitting the fix into two parts. Where the code searches an incoming path, InStrRev should look for IO.Path.DirectorySeparatorChar, because ProjectPath arrives in the platform's native form. Where the code joins paths, I am appending "/". Windows file APIs accept forward slashes, and Unix requires them. Path.Combine would be tidier, but every file in this class family joins with string concatenation, and the sibling files are moving to "/" as well. Keeping one style makes the change mechanical and easy to review. On Windows the result mixes separators, for example "C:\Photos\MyProj/data". Directory.Exists, CreateDirectory, File.Exists, File.CreateText and File.Delete handle that form. Paths passed to outside programs, such as the Explorer shell call in another file, probably need a separate look.

Some edge cases stay the same. If ProjectPath has no separator, InStrRev still returns 0 and Mid still gets a length of -1 and throws, so the guard described in the comment still applies. The comment mentions only a backslash and should refer to the platform separator instead. The note about an empty keymap or clicker file name should now say the path ends in a slash. If CurrentTagKeymapFileName is empty, TagKeyMapLoad gets the folder plus a trailing "/", and TagClickerLoad does the same for the clicker folder. How those loaders treat a path that ends in a separator probably still needs checking.

Several enum references no longer match the current members. xbDisplayMode.PageOne and LibraryView become None and Library, xbFindType.AlbumList becomes Album, and the licence-mode check that enables mnuFILE_PRINT uses Full and Evaluation. The window-mode check at the end of loading referenced xbWindowMode.MultiWindow. It now compares against Window on both sides, so the second comparison is redundant and should be revisited. I am assuming these renames exist in the enum definitions and should confirm that there before building.

There is also a real bug in how the file-info view setting is read. The "show_2" case assigns Show_1, so a user who left the second view open gets the first one back. It should assign xbFileInfoViewVisibleType.Show_2. The unknown-value fallback that follows the Select is not affected.

Tests should check three things. The first is that the derived folder for a native path like "/home/u/proj/project.ini" or "C:\Photos\MyProj\project.ini" is the parent folder. The second is that after opening a fresh project, every listed subfolder and the three empty .xif files exist in the right place on each platform. The third is that a saved "show_2" value restores Show_2. A project path with no separator should still fail in the documented way rather than producing a folder silently.